In the check-box/picture grid column, views set the column's Binding, but the check mark and click toggling read only ValueBinding. Where views never set ValueBinding, the picture has no source and clicks toggle nothing. The column should show and toggle the bound value without views needing to set both.

Today ValueBinding is a plain auto-property. The cell-building code only gives the picture a Source when this.ValueBinding is non-null, and a comment there notes that without it the picture has no Source. The views, though, set the column's Binding. So a column configured the usual way renders an empty picture. I also believe WBDataGrid.HandleCheckBox reads ValueBinding to toggle the value, so clicking probably does nothing. That needs a quick check to be sure.

The fix I prefer is a backing field and a getter that falls back to Binding when no explicit ValueBinding has been set. Every existing reader then picks up the fallback with no other edits. The alternative is to change each call site to check Binding too, and that would duplicate the logic. An explicitly set ValueBinding still wins, so a column that deliberately separates display from value keeps working. Setting ValueBinding to null restores the fallback rather than clearing it, and I'm accepting that. I'll update the comment near the Source assignment and document the property. A test should cover three things: a column with only Binding set gets a picture Source and toggles on click, an explicit ValueBinding overrides Binding, and a column with neither set still has no Source.